Pattern studies and indicators call the graphics context's SetLineStyle with bare integers such as -1, 0 and 1. The indicator-level styles use a different numbering, and comments have to explain which number means which style. That makes it easy to ask for the wrong style by accident. The calls should state plainly whether a line is solid, dotted or dashed, and the rendered output must stay the same.

In this pattern file, three drawing routines set the graphics context's line style with a literal 1 so that necklines and extensions come out dotted. The extension routine then puts -1 back for solid lines. The first two routines save the current style with GetLineStyle, presumably to restore it later. Elsewhere the indicator layer numbers its styles differently: SOLID, DASHED and DOTTED map to the context's -1, 0 and 1. So a bare 1 means dotted on the Gc but something else on an Indicator, and that mismatch is what I want to remove. I will use the Gc's named constants, LINE_DOT for 1 and LINE_SOLID for -1. I fully qualify them as valrinex.prochart.chart.Gc because I am not sure this file imports that namespace. Adding a using directive is an alternative, but it risks clashing with other names here.

Behaviour must not change. I need to confirm that LINE_DOT, LINE_SOLID and LINE_DASH keep the values 1, -1 and 0. The places that save and restore the style with GetLineStyle stay as they are. Other studies need the same treatment. Code that does arithmetic on styles, such as lineStyle - 1, and a leftover SetLineStyle(- 1) still needs a look. A test should check that necklines and extensions still render dotted and that solid drawing resumes afterwards.